The resource browser's grids only show Conditions properly. Opening DocumentReference or Practitioner gives a grid without the fields people look for: a document's status and description, a practitioner's name. Each type's grid should have columns for its main fields, filled from the resource, with status shown in readable form (for example "Current"). Browsing a type should also put it at the top of the home page's recent resources list. Today users have to open each resource to tell documents and practitioners apart, and they cannot jump back to a type they just browsed.

The browse tests read rows by matching `<tr data-key="...">` in the returned HTML. That only works while the grid is server-rendered markup. The pages are moving to a dxDataGrid widget whose rows sit in a JSON "data" array inside the widget options, so scraping table rows will stop working. The same shift hits other suites: the category tab assertions in HomeScreenTests and ServerJobsTests cut the page at `data-category-id` and `</section>`, and the server details check matches an HTML `value="..."` attribute. I'd rather keep one parser in the shared CyvotoApp helper than copy regexes into each test, so RowKeys in BrowseTests just calls CyvotoApp.RowKeys.

To check the per-type columns, I want the grid's own data, not a loose search of the whole page. A value like "Lister" could turn up anywhere in the markup and prove nothing. So the theory checks two things. The column config has `"dataField":"<field>"`, and the single row in the grid store has that property containing the expected value. Using Single() also pins that the seeded server gives exactly one row for each type. The DocumentReference seed needs a description ("Scanned referral") so that column has something to show. Its status is stored as "current", and the test expects "Current", which pins that status is shown formatted rather than raw.

For the recent resources list, the existing Condition test is the natural place. After loading the Condition grid, I fetch /Home/Index and take the first `LoadInitialResource/<type>` link after `id="nav-recent-resources"`. It should be Condition. The non-greedy Singleline match means only the first entry counts, so this checks order, not just that Condition appears somewhere.

Edge cases: GridRows returns an empty list when the page has no dxDataGrid. A page with no grid then fails on Single() with a clear error instead of an index exception. The JSON reader has to stop at the end of the array even though page text follows it, and parsing a single value with Utf8JsonReader handles that. It still needs a check that the "data" key found after "dxDataGrid" really belongs to that grid's options and not to some earlier nested object.